Printing a production plan (PROD01, "Stampa") to PDF leaves out the plan's rows. The plan's own header data, such as its description, reaches the document, but each row's article code and quantity do not. A printed plan that lists nothing to produce is useless on the shop floor, so the PDF must show the rows. The fix should be covered by an automated test that prints a small plan with one row and checks that its content appears in the output.

The detail layout of PianoProduzione is built in Print_LoadModuleCollection_Detail_DefaultValue. It declares every DETAIL field (MM_CAUSALE_LAVORAZIONE, MM_CODART, MA_DESCRI, MM_UNMIS, MM_QTA, MM_ESEGUITO and the others) with SetPrintFieldValue, giving positions, widths and captions. None of them is marked as a table detail field. My reading is that the print engine therefore does not lay these fields out as a repeating row table, and that is probably why the rows never reach the PDF while the header does.

The narrow fix is to pass IsTableDetail:=True on each of these declarations. I keep the positions, widths and captions as they are, so the layout only changes in how the detail block is rendered. Rewriting how the plan feeds its rows to the printer would be a much larger change and would not match how the other documents declare their detail. I still need to check that the commission settlement, which is getting a similar test, renders its detail through the same path.

The test inserts one article P1, a plan numbered 1 described as "Piano maggio", and a single row with 2 PZ of P1. It then prints through SetPrinterOffice with ViewFile off to a temp PDF and reads page 1's raw content as ISO-8859-1. It asserts that "Piano maggio", "P1" and "2,00" appear. I do not assert the article description. MA_DESCRI is a joined value that the window loads along with its row list, so it is not a reliable check when printing without the window.